The C++ backend, along with other backends, is cluttered with casts that do nothing, such as casting a value to the type it already has or to an enum it already is. These casts make the conditions harder to read. They should go, and generated code and compiler behaviour must stay exactly the same.

In this file, the check that decides whether to recurse on the type held in a type-valued constant uses a guard. The guard admits non-matrix type specs, more than one argument, and a single argument that is either `Int` or a matrix with a known `typeLength`. Inside it, `args[0].typeInfo` is cast to `QTypeInfo` before `.Equals(QTypeInfo.Int)` is called. The neighbouring clause already reads `args[0].typeInfo.typeSpec` with no cast, so `typeInfo` is probably already typed as `QTypeInfo`. That makes the cast noise, and I can call `Equals` on it directly.

This is part of a wider cleanup across backends. The same kind of redundant cast goes away elsewhere too: `(uint)` on the optional access-modifier constant, `(int)` on values that are already int, `(object)` in `String.Format`, and self-casts on `QTypeInfo.Flags`. None of this should change overload resolution. Here, `Equals` still binds the same way, because the cast was to the declared type. The best test is an existing compile that produces identical C++ output for `Int` and sized-matrix arguments.